Two things in the plugin break on input the program otherwise accepts. In the Find Person dialog, searches are read as patterns, so "holm|berg" finds either name, but a malformed entry such as "holm(" fails instead of showing "No matches found." in the results list. Separately, Options accepts a popup delay of zero, yet the grid's hover popup should also still work with that setting. Both should just work.

The Find Person search treats the text as a regular expression: the existing test types "holm|berg" and expects a Holm entry among the results. An unbalanced parenthesis probably makes pattern construction throw, and nothing turns that into the dialog's normal empty-result message. The fix belongs in the search handler, and I want a failed pattern to look exactly like a search with no hits, not a message box. That keeps the dialog usable: the next search should work as before. In the test I fetch lstResults once, before the first click. I type "holm(", click btnFind and assert that the list holds only "No matches found." Then the existing "holm|berg" search runs in the same dialog, which shows that recovery works.

For the popup, Options allows a delay of 0, but the grid's hover popup probably feeds that value to a timer whose interval must be positive. So zero either throws or never fires, and I need to handle it in the popup code, likely by showing at once. The grid test should set Settings.Default.PopupDelay to 0 before session.Begin so it exercises exactly that case, with a comment noting that Options permits it.